Magazine critic scores are off. A movie's critics score loses its fractional part before being turned into points. The upper cap on a single magazine score falls as the movie gets better instead of rising. The baseline can go negative for low scores. Review lists are also "shuffled" with a random comparator. I want scores that track the movie's rating and a fair, reliable random order.

In the magazine review generator, playerScore is truncated to one decimal and then rounded to an int before it is scaled by ten. So a 7.4 and a 6.6 both become 7, and the points jump in steps of ten. I'll keep playerScore as the one-decimal float and round only the final points. maxScore is computed as 20 minus the score plus the spread, which inverts the relationship. It should be based on twice the score plus the spread, still capped at 20. When points are small relative to 5 times the spread, baseline goes negative, and toDistribute then exceeds the points. Clamping baseline at zero keeps the loop bounds sane. A test should pin down a few movies, from low to high scores, checking that no review exceeds maxScore and that the values sum back to playerScorePoints.

Both review builders order the list with Sort and a comparator that returns a random sign. That comparer is inconsistent, so the sort may throw or produce a biased order. A proper in-place shuffle on the list fixes this. I need to confirm a Shuffle extension exists, or write one as Fisher–Yates. Its result should be tested only for preserving the set of elements.